Disposing the DimensionCombo events provider leaves its COM event sinks advised on the control. Handlers stay connected and can keep firing after Dispose. Dispose should disconnect every sink still held, whatever its event, and release the connection point, like the other events families do.

Today the provider's Dispose only calls GC.SuppressFinalize. Any sink helper still in m_aEventSinkHelpers keeps its cookie advised on m_ConnectionPoint, so the control still counts it as advised. The shared family test has a disposeDisconnects flag that lets the DimensionCombo test skip the no-sinks-after-Dispose check. I'll take the same Monitor lock on this that the add/remove paths use. Inside it I'll pass the connection point and helper list to EventProviderCleanup.Disconnect, with a selector that reads m_dwCookie from each IDimensionComboEvents_SinkHelper. Then I'll null both fields. Reusing that helper beats hand-writing an unadvise loop. It handles sinks of any event, not one event at a time. The case where no handler was ever added, so both fields are probably still null, needs that helper to tolerate nulls; I should check it. A second Dispose should then see nulls too.

With Dispose fixed, the disposeDisconnects escape hatch can go. Family.Check should always dispose and assert that control.AdvisedSinks is zero. The DimensionCombo test should drop its opt-out, so the test pins down that Dispose leaves no sink advised after OnDropDown was removed and OnRollUp is still subscribed.